An explosion's state can be read from outside, but it can't be changed, and nothing tracks how long it has sat idle. Callers and subclasses need to switch its state so that the state's elapsed time restarts, and idle time needs to accumulate.

Right now `CurrentState` on `Explosion` is a virtual property with only a getter that returns `currentState`. Outside code can't move an explosion to another state. A subclass that writes `currentState` directly has to remember to zero `currentStateTime` itself. Beside the empty `FadeUpdate` hook there is no idle hook, so time spent idle is never counted. I'll add a setter to `CurrentState` that stores the value and resets `currentStateTime` to 0, so every state change restarts the state's clock in one place. The menu code already switches states through a `CurrentState = ...` assignment, so the style matches. I'll also add a virtual `IdleUpdate` that adds `frameTime.GetStep()` to `currentStateTime`. It uses `GetStep()` rather than `GetStepNoMod()`, so it probably follows the game speed setting.

There are edge cases to check. Setting the state it is already in still resets the timer. Subclasses that override the getter only will still compile, because C# lets an override replace just one accessor, but I need to check that none of them rely on the timer going unreset. Tests should confirm that assigning a state zeroes the elapsed time, that `IdleUpdate` adds exactly one step per call, and that `IsDead` still reports `DEAD` after a state is set.